Several native-screen tests skip the user's path. To reach the sign-up screen and the About card, they call the router's methods directly, because no screen in the code holds a button for either. The subscription screen has no test at all. As a result, the tests cannot catch a broken button or a broken way back from these screens.

Every one of these screens should be reached and left by clicking, the way a user moves through the app. That means:
- sign-in to sign-up,
- sign-in to About and closing it,
- the settings menu to the subscription screen and back to the case list.

Right now the sign-up job, the sign-in/sign-up alerts job and the web-pages job each call `Router.showSignUpScreen()` directly. The sign-up job's comment says why: the sign-up screen's button is in no screen of the code. The web-pages job also calls `Router.showAbout()`. It then finds the About card with `GameObject.Find("AboutScreen")` and checks that some `TMP_Text` under it reads "Version " plus `Application.version`. It clicks `TermsBtn` and `PrivacyBtn` through `Player.Click`. So the router methods are exercised, but no click ever reaches them, and the About card is never closed. Nothing covers the subscription screen.

The cause is that nothing in the code wires these router methods to buttons. In the real app they are hooked up in the scene data, which the test world does not have. The tempting shortcut is to keep calling the router, but that is exactly the gap. My plan is to give the test setup the missing buttons, mirroring what the scene does. On `signInScreen` I add a button child named after the method its click calls: `showSignUpScreen` and `showAbout`. On `subscriptionScreen` I add `showMainScreen`. Naming each child after its method keeps the path readable in a `Do("click …")` line. I won't touch the product screens, since the scene-data wiring is where these buttons really live.

With that in place, the three sign-up entries become `Do("click MainRouter/signInScreen/showSignUpScreen")`. In the web-pages job, the sign-up screen opens the terms and privacy links. It then has to get back to sign-in before About can be reached, so it clicks `MainRouter/signUpScreen/logInButton` and then `MainRouter/signInScreen/showAbout`. The About card's controls are then addressed by full path under `AboutScreen/Overlay/Card`:
- the version label is read exactly as "Version " plus `Application.version`, rather than searched for among all texts;
- `TermsBtn` and `PrivacyBtn` are clicked by path.

The URL checks stay as they are: five opened URLs, with the last two repeating the terms and privacy pair. I then add the round trip the old test lacked. Clicking `CloseBtn` must leave `AboutScreen` not shown and `MainRouter/signInScreen` shown again.

For the subscription screen I add a new job:
1. Start from the case list and accept the terms alert.
2. Open the settings menu with `MainScreen/subscriptionInfoButton`.
3. Click `SettingsDropdownMenu/Card/SubscriptionItem`.
4. Assert that `subscriptionScreen` is shown and `MainScreen` is not.
5. Click `subscriptionScreen/showMainScreen`.
6. Assert the reverse: `MainScreen` is shown and `subscriptionScreen` is not.

Checking both screens each time pins down that the router swaps screens rather than stacking them.

One edge case: `Do("click …")` goes through the input reader's path lookup, which only finds active objects. A click on a hidden screen's button therefore fails loudly instead of silently invoking the method. That is the behaviour I want here, because it proves each screen is really the one on display when its button is pressed. The header comment also needs the subscription screen added to its list of covered jobs.